When a cloud save fails to load, the game hides the loading screen and asks the player whether to resume. That same two-step "give up and ask" sequence is copied into every failure branch of the cloud load callback: a missing response, and each case where the retry count hits its maximum. Because the copies can drift apart, a later fix may land in one branch and be missed in another. I want every failure path to give up through one shared routine, so the player sees the same result every time. Behaviour should stay the same as it is today.

Right now `cloudDataLoad` handles failure in several places. When `message` is null it shows the "reportFail" notice, then calls `Loading.Hide()` and `ConfirmationWindow.Create` with the "confirmResumeGame" text and `cloudDataLoadResume` as the callback. The same pair of calls appears again in each branch where `LoadCount >= LoadCountMax`. Those branches also reset `LoadCount` to zero before giving up, and otherwise they increment it and retry. If the player agrees, `cloudDataLoadResume` shows the loading screen again and presumably starts a new attempt.

I'll pull just the hide-and-ask pair into a small static helper next to `cloudDataLoadResume` and call it from all five sites. I'm leaving the "reportFail" notice and the `LoadCount = 0` reset at each call site. The reason is that the null-message path never touches `LoadCount`. Moving the reset into the helper would change behaviour there, because the counter would be cleared on a missing response when today it isn't. I could also move the notice into the helper, since every branch shows it. But for now I keep the helper limited to the part that means "stop loading and offer a resume", which the whole sequence already shares. The order of calls stays the same: the notice first, then hide, then the window. Each branch still returns right after.

No other code changes, and the signatures of `cloudDataLoad` and `cloudDataLoadResume` stay the same. A test should drive the callback with a null message, and separately with repeated failures until `LoadCount` reaches `LoadCountMax`. In each case it should check three things: the loading screen is hidden, exactly one confirmation window appears wired to `cloudDataLoadResume`, and `LoadCount` is zero only on the retry-exhaustion paths. Another check should confirm that a failure below the limit still increments the counter and does not show the window.